In the arrow model, the two arrow-head size values are named the wrong way round. The one that holds the distance back along the shaft (15× the stroke thickness) is called the width, and the one that holds the sideways spread (5×) is called the length. The local holding the shaft length is also called MaxValue. This makes the head geometry hard to read and easy to break. The names should match their meaning, and the drawn arrow must look exactly as it does now.

When the end point is set, the code computes the shaft length into a local called MaxValue. It then sets HeadWidth to 15 × HeadPath.StrokeThickness and HeadLength to 5 × the thickness, each capped at that length. The comment above these lines already says the 15× value goes back along the shaft and the 5× value goes to each side. The code that builds point3 and point4 agrees with that comment: HeadWidth is multiplied by cos and sin along the shaft direction, and HeadLength is the perpendicular term. So the values are right and only the names are swapped. Anyone reading the point formulas would think the width runs along the shaft.

I will swap the assignments so that HeadLength takes the 15× along-shaft value and HeadWidth takes the 5× side value. I will also swap the two names in the point3 and point4 expressions. Each term then keeps the same number it has today, so the rendered head does not change. I considered leaving the values alone and just fixing the comment. That would keep names that say the wrong thing, so I would rather fix the names. I will rename MaxValue to lineLength, because it is the shaft length and not a general maximum. The ellipse model has the same kind of issue with its centre local, po, which I will rename to center.

HeadWidth and HeadLength look like members, so any other code that reads them directly would now get the other value. I still need to check for such readers. A test should build an arrow with thickness 2 on a long line and on a 20-unit line. It should check that point3 and point4 keep their current coordinates in both cases, including the case where the along-shaft head size is capped.